LocalShedule in LocalNotification stores the result of EtceteraAndroid.scheduleNotification in a temporary local variable only to return it on the next line. The Android scheduling path should read more directly, with no change in behaviour, because callers keep that returned id so they can cancel the notification later.

Right now LocalShedule declares an int id near the top, builds the AndroidNotificationConfiguration, sets sound and vibrate, assigns the plugin's scheduleNotification result to id, and then returns it. The local adds nothing: it is never read except to be returned, and declaring it well before its assignment makes the flow look more involved than it is. I'll return the scheduleNotification call directly and drop the declaration, leaving the existing comment about callers saving the id for cancellation right above that return.

The notification config, the logging, sound, vibrate and the call order are unchanged, so the returned value is the same plugin id as before. The signature stays the same and callers need no edits. For a test, I'd confirm that LocalShedule still returns exactly the id scheduleNotification produces, and that cancelling with that id still works.